When nothing has been exported yet and I switch to the import tool, the editor gives no feedback, and firing or pasting does nothing visible. The tool should report "import: no files exported" in the status bar and build nothing, so users know why import is empty.

Right now, selecting the import tool reads the export directory with Directory.GetFiles and calls NextImportFile(1). That only happens in the branch where the export path is usable. The else branch is empty, so importFiles stays whatever it was, probably null or stale from earlier. Because NextImportFile is never called there, no status message is set. I want the else branch to behave like an empty directory: set importFiles to an empty array and still call NextImportFile(1). Then the existing empty-list handling reports the missing files and nothing gets built. That way I don't add a second code path for the message. I still need to check that NextImportFile does write "import: no files exported" for an empty array and doesn't index into it.

The test opens the editor and presses Alpha4 to pick the import tool. It then asserts the status text ends with that message. It fires and presses V, and asserts the message is still there. It also checks the region around T is untouched: air everywhere except one stone at T. That pins down both the feedback and the fact that nothing is placed.